The iteration-count accessors on Iterations use terse lower-camel names such as getIterationsExplicit, which neither follow C# naming conventions nor say what each count measures. They should get PascalCase, descriptive names, and the entry-point modules should keep compiling and running as before.

ExplicitModule.main builds an Iterations, passes it.getIterationsExplicit() to ArithmethicBenchmark and prints the result of run(). The sibling modules (Hundred, Ten, No_inference, One, Fifty, Five) do the same with their own getter. I'm renaming the accessors on Iterations to descriptive PascalCase names that say which typing scenario each count belongs to. The explicit one becomes GetIterationsForExplicitTypes, and the others follow the "PossibleType" pattern. This is a rename only. Each module should still pass the same count as before, and nothing else about how the benchmark is built or run changes.

Every call site has to move at the same time or the build breaks, including XML doc comments that name the old method. I'm also dropping the using explicitimplicit directive here, since the types are referenced unqualified. It still needs a check that they really live in the global namespace. A test should pin down that each new accessor returns the same value the old one did.